Heroine units join the player's forces at the wrong affection level. The intended thresholds are 8 for f1, g1 and h1, 6 for i1, j1, l1 and r1, and 7 for everyone else. Today any heroine reaching 7 joins regardless, and some get added twice. Separately, building the title selector silently strips blank entries out of the heroine's master prefix list, corrupting data that later selections rely on.

In changechara the switch applies the per-unit thresholds, but an unconditional check after it calls AddSlgUnit for any id at love 7 or more. So f1 joins at 7 instead of 8. A unit like "i1" at love 7 passes both checks and AddSlgUnit runs twice. The fix is to move that trailing check into a default branch so each id goes through exactly one threshold. I prefer that to guarding AddSlgUnit against repeats, because the repeat is only a symptom and the early join for the 8-threshold units would remain. The test should hold f1 at love 7, confirm U40 is still unreleased, then raise love to 8 and expect it to join.

In the title selector, fullTitle aliases hds.titleLists.prefix, so the while-Remove loop deletes "" from the heroine's own list. That shifts prefix indices out of line with suffix and changes the data for every later call. Copying the list into a new List<string> before filtering leaves the master intact. A test with prefix {"", "k001"} should check two things. The prefix count should stay 2, and the surviving entry should still pair with its suffix in the menu. The comments above both spots need rewording to match.